Once an instrument is removed from the system, a record reader that was created for it still fails: formatting it with a label throws an ArgumentException. The reader should instead quietly stop seeing data. It should report no acquired records and accept a new format without error. Then client code holding a reader can survive the instrument going away.

Today a record access object made from a module's acquisition data resolves its instrument through the system. After CsmSystemModel_RemoveInstrument the next FormatLogical call cannot find the instrument and throws ArgumentException, and the existing test pins that throw. A client holding a reader cannot tell the difference between a bad label and a vanished instrument, so one removal breaks code that never asked for it. What I want is for the reader to drop to an empty view: NumberOfRecords for the Acquired set goes to zero, and FormatLogical with any label simply returns. I do not want to keep throwing and make every caller guard against it.

The test needs real data so the drop to zero means something. I give both channels of the instrument three acquired samples through CcmInstrument_SetChannelSamples before building the module. While the system holds the instrument, the reader should report 3 records. The removal probably reaches the reader asynchronously, so I poll with InProcessHost.WaitFor until the count is zero rather than asserting right away. Then I format with a different label, "Data", and expect no exception. The reader code itself also has to change so it gives an empty view instead of throwing.